When the carnival activity view opens, its final award panel is visible immediately. The real art keeps that panel hidden until its button reveals it after Init. The placeholder-built view should start with the panel hidden, so the screen matches the intended flow and nothing covers the rest of the carnival UI.

Placeholder registration happens here. Placeholders.Parts lists which components a generated placeholder object carries, for example StoryWantedView.BackPanel gets a Button. Placeholders.Made holds callbacks keyed by "View.field" that run on a freshly made placeholder. Nothing is registered today for CarnivalView._carnivalFinalAwardView, so its placeholder comes out active. That differs from the art, where the panel is inactive until its button turns it on, which happens after Init. I am adding a Made hook that casts the object to Component and calls SetActive(false) on its gameObject. A Parts entry can only add components and child objects; it cannot set the active state, so the hook is the better fit.

The cast assumes the field's type is a Component subclass, which is likely for a view, but it is still worth checking. A test should build CarnivalView through the placeholder path and confirm that the award panel is inactive right after creation. It should also confirm that the panel becomes active once its button is pressed after Init.